When copying files in the device browser with the same-name error option on and "apply to all" checked, each item's destination existence check runs twice. That makes transfers slower and lets the two decisions for one file disagree. Each file should be checked once and handled consistently.

In the per-item copy loop, the first condition always calls IsExistFileCheck(srcFile.FullPath, item.Name), because that call comes before the bSameNameUseErrorOnOff test. When the option is on, the later branch calls it again, together with bCheckApplyAllFilenameChk, to decide whether to pass the file with fileXferWindow.FileXferPass() and set bBackFlag. The existence check probably queries the device or target folder, so each item pays for it twice when apply-all is checked. If the target changes between the two calls, the same item can be treated differently by the two branches.

I'll store the result once in a local isSameName right before the first if and use it in both places. Moving the call after the flag check would save time but split the logic, so I won't. The results stay the same as long as the target doesn't change between the two checks. Nothing else needs to change. A test should confirm IsExistFileCheck runs exactly once per item and that an existing file with the option and apply-all set is still passed.